The launcher's social links should follow the launcher links that arrive with fetched news, even when they arrive after a game is selected. The selection test should check exactly this, and not rely on links being read at the moment of selection.

The test currently writes the launcher's Facebook and Discord URLs before calling SelectGameAsync on the second game. It then expects Facebook and Discord to be visible and X to be hidden. So it relies on game selection to pick up launcher URLs that were already present. MainWindow is gaining a NewsService. Its NewsFetched handler fills the slideshow, alerts and sub-news cards and then calls TopNavigation.RefreshNavigationLinks(LauncherConfigService). That means launcher links now probably show up when news arrives, not at selection time. The order the test assumes no longer matches how the app behaves.

I am reordering the test to select the second game first, then update the launcher URLs, then call TopNavigation.RefreshSocialMediaVisibility() to stand in for that later refresh. Waiting on a real news fetch would tie the test to a remote source, so I am not doing that. The test should pin down that an explicit refresh after selection brings in the new launcher links, while X stays hidden for the second game.